The detail forms index `Utils.phrases` with bare integers: 31 for the Save button, 32 for Undo, 39 for the details label, and 11 for the "missing field" text in validation messages. These magic numbers are hard to read and break silently if the phrase table is reordered. Every form should refer to each phrase by a readable name so the intent is clear and lookups stay correct.

Right now this form's constructor sets `btnSave.Content`, `btnUndo.Content` and `lblDetails.Content` from `Utils.phrases[31]`, `[32]` and `[39]`. The validation routine builds its message from `Utils.phrases[11]` for four fields: Commessa, Fornitore, Oggetto and Num. offerta. The same pattern repeats across the other detail forms: job hours, auto, quotes, supplier bills, and the VDA and VDR documents. None of these numbers says what it means. I want named members instead. For the button and label captions I use `Utils.Phr.SAVE`, `UNDO` and `CARDDETAIL`, cast to `long`. For the missing-field text I use `Enums.phrasesList.missed_field`, cast to `int`.

Two naming sources is not tidy. Each call site should still use whichever enum already covers that phrase and not merge them here. I still need to confirm that the `Phr` members map to 31, 32 and 39 and that `missed_field` maps to 11. I also need to confirm that `phrases` accepts both cast types. Otherwise a form would show the wrong text or fail to compile. The behaviour should not change at all. That includes the read-only check that disables Save and the empty-string checks. A test should confirm that the captions and validation messages read exactly as they did before on every form I touch.